The connection view models are cluttered with redundant explicit casts, most visibly the `(object)` cast in front of every enum handed to `System.Convert.ToInt32` in the integer getters such as `ULBrace_DC_Welded`, `ULBrace_DC_EndConnectionType` and `ULPlateType`. The casts add noise, trigger redundant-cast warnings and make the bindings harder to scan. The goal is to remove this noise across the affected view models. The editor must see exactly the same integers as before, so existing selections still match their list keys.

Each enum-backed `int` property getter in this file returns `System.Convert.ToInt32((object) this.mConnection.X)`. The leading comment explains why: boxing the enum and passing it through `Convert.ToInt32` gives its underlying number. That number must match the keys in lists such as `ULBrace_DC_WeldedList`, which offers only 1 and 2, so the editor can find the current entry. The explicit `(object)` does not change anything. An enum has no implicit conversion to any of the numeric parameter types of `Convert.ToInt32`, so overload resolution already lands on the `object` overload and the compiler boxes the value implicitly. Dropping the cast therefore binds to the same overload and returns the same value.

I considered rewriting the getters as direct `(int)` casts instead. That would change the conversion path for any enum whose underlying type is not `int`, and it would move away from the conversion the comments describe. Keeping `Convert.ToInt32` and only removing the redundant cast is the smaller, behaviour-neutral step. The comments remain accurate, and the setters, which cast the `int` back to the enum, stay as they are. The same tidy-up applies to the sibling view models, including the brace claw and splice bolt properties and the article factory constructors, where the `TArticleList` and delegate casts are redundant.

A test should pin each getter's output for every enum member. For example, `ULBrace_DC_Welded` should still return 1 or 2 and still match a key in its list. Each value should also round-trip through the setter without raising a change notification.